In the script helper library that calculation columns can call, FLOOR and MOD with a zero multiple or divisor never return for a non-negative number, so a single bad input can hang script execution. Both should fail at once with a DivideByZeroException, as decimal division does. This should hold in both the VB and C# versions of the library that scripts compile against.

Both FLOOR and MOD work by repeated addition. They start a running total at the step value, add the step while the total is still at or below NumericSourceField, then step back. With a step of zero the total stays at zero. So for any NumericSourceField of zero or more, the comparison stays true and the while loop never ends. A negative number skips the loop and returns quietly, which is no better. The root cause is simply that nothing checks for a zero step before looping. This file holds the library twice, as string templates: a VB module (MultipleAmount, Devisor) and a C# module (Multiple_Ammount, Devisor). Both need the same fix, and the same templates in the sibling file and the engine's own fn class need it too.

I'll throw DivideByZeroException at the top of each function rather than return 0 or guard inside the loop. That matches what decimal division does, and probably what CEILING already does, so script authors get one consistent failure. I'm leaving the loop itself alone. Tests should check that FLOOR(7, 0) and MOD(7, 0) throw when called directly, and that a compiled script calling MOD(7, 0) can catch the exception.